The tests cannot yet cover the log cleaner and the user list loader. Those tests need to change single settings in the settings file between calls, the way the configuration program does. Today the workspace can only write the whole file up front. Building the file and program paths by joining strings with the base directory is also fragile, and should be made robust.

Right now the test workspace writes the whole GwJrn.ini once. It builds its path as AppDomain.CurrentDomain.BaseDirectory plus the file name. Run launches mono with the base directory plus the program name. Plain joining only works if the base directory ends with a separator, which may not hold everywhere. I'm switching both to Path.Combine. The production reader that opens the same ini also needs to switch, so that the tests and the code under test still point at the same file.

The new tests for the user list loader flip AutoRemoveUser and step DomainPath through empty, missing and unreadable values inside one workspace. So I need a way to change one key. Rebuilding the whole file would need every key passed in again. Instead I'll write that one key through EvraRex.IniFile into the GroupWiseJournaling section, the same way the configuration program would. A test should show that a value set this way is what the next updateUserList call reads.